The CAN interface class does not release its VCI resources cleanly. On Dispose, the receive thread may still be running while the device is torn down. During initialization and device selection, temporary VCI objects such as the bus access layer, device manager and device list are never disposed. We want shutdown and startup to release everything they use, so repeated open and close cycles do not leak native handles.

Dispose sets rx_terminate and then goes straight on to release mDevice. Nothing waits for rxThread to notice the flag, so the loop can still be touching the channel or device while they are torn down. After the flag is set, I will join rxThread when it is non-null and alive. That relies on the receive loop checking rx_terminate often enough. Whether any blocking read in it has a timeout still needs a look, otherwise the join could hang.

SelectDevice chains VciServer.Instance().DeviceManager.GetDeviceList() in a single expression, so neither intermediate object is ever disposed. I will keep both in locals and dispose them in a finally, so they are released even when the catch rethrows DeviceNotFoundException. mDevice itself must not be disposed there, because it outlives the method. The bal object is only needed until CANController.StartLine(), so I will dispose it after that call, provided nothing stored from it depends on bal staying open. A test should confirm that Dispose returns only after the receive thread has ended, and that repeated init and dispose cycles work.